The charge-product transaction struct holds some fields in types that don't fit the data. Buyer certificate and LPO numbers are stored as integers, so values with letters, separators or leading zeros can't be kept. Guest head counts are wider than needed, and quantity is a decimal even though products are charged in whole units. The field types should match the real data and the other layers they are exchanged with.

Today ChargeProductTransStruct declares BuyerCertificateNumber and BuyerLPONumber as int. Certificate and purchase-order references are identifiers, not numbers you do arithmetic on, and they probably arrive as free text from buyers. Storing them as int fails on anything non-numeric and silently drops leading zeros, so they become string like the other buyer fields (BuyerTPIN, BuyerRegName). Adults, Child1, Child2 and Child3 are occupancy counts, so I'm narrowing them to short, presumably to match the column or parameter type they are mapped to. Quantity moves from decimal to int because a charged product is a whole-unit count. Fractional quantities still have a home elsewhere, for example the new stock-loss model keeps a decimal Quantity.

Every caller that sets these properties needs a look. Assignments from int will now need an explicit cast to short. Code that parsed certificate or LPO input into int should pass the string through unchanged. Any decimal quantity source must be converted, and I have to decide whether a fractional value is rejected or rounded. Tests should pin down three things: an LPO and certificate number with letters and leading zeros round-trips intact, head counts survive the mapping to short, and a whole-number quantity is charged correctly.